Converting UFH routing parameters to their serializable form and back loses every obstacle, so a room with walls or other obstacles comes back with an empty obstacle list. Obstacles should survive the round trip, so routing on the received side still avoids them.

Today ToSerializableParameters copies RoutingMethod, CircuitArea's vertices, StartPoint, RoomEnterPoint, PipeDistance and more, but never fills Obstacles. The doc comment even says a round trip returns an empty obstacle list. The fix is to copy each obstacle's Polygon2D vertices as a list of points. The comment blames the empty list on obstacles not being copied into the serializable form, so this side has to supply the data. I still need to check that the reverse path handles a null Obstacles field. Keeping just the polygon loses the obstacle type and the other values passed to Obstacle.FromPolygon. That is acceptable given the current serializable shape, and the comment should say that types come back as Wall.

I use a null-conditional on Obstacles, so a null list serializes as null instead of throwing. CircuitArea and ExternalWalls stay required, as before. The test should add one Wall obstacle built from a rectangle, do the round trip, and assert that exactly one obstacle comes back with identical vertices.